GuidanceCellRect, which places a tutorial step's hint over a cell span, is hard to follow. Its comment says the span is handed to CellRect "unturned" and then "turned back", which is muddled. The body repeats the same call twice with the sides swapped. The goal is code and comment that plainly say why odd turns swap the sides, with the same rects as before.

Right now GuidanceCellRect checks whether `rotation & 1` is zero. If it is, it calls `ToGlobal(CellRect(...))` with widthCells and heightCells in the order given. If not, it makes the same call with the two swapped. The behavior is right. The span arrives already turned by the rotation, and CellRect turns the part's own sides by that rotation itself, so an odd turn has to hand it the sides in the part's own order. But the ternary hides that only the order differs, and the comment's "unturned sides, which it turns back" doesn't say where the turned span comes from.

I want to work out the part's own width and height first, as a tuple swapped on odd turns, and then call CellRect once. The comment should name where callers get the turned span, which I believe is PartOrientation.CellSize and RotatedCellSize; I still need to confirm those call sites. Negative odd rotations still give 1 from `& 1`, so parity is unaffected. This is a pure restructure. A test should check that, for both even and odd turns, the rect matches the old output, and in particular that an odd turn on a non-square span gives the part's own orientation rather than a double swap.